When the client EAT invoice step runs, its start and end messages in the log are labelled as the partner EAT step, so the two cannot be told apart. Also, at the end of a run the log is never mailed out. It should be, so that failures reach someone.

Today, when EXEC_CLI_EAT = "O", main writes "Parcourir_Fichier_FacPartEat : DEBUT" and "… : TERMINE" around the call to Parcourir_Fichier_FacCliEat. This is a copied label. Anyone reading the log sees the partner step twice and cannot tell whether the client file was processed. Its own error path already reports "Parcourir_Fichier_FacCliEat", so the messages should use that name too. After Fusion_Fichiers_EAT, nothing sends the run's log by mail. The process then goes straight to the Auto_quitter check, where End stops everything at once.

I will call the mail routine, Envoie_Mail, right after the merge and before that check. It then runs on every pass, whatever the step flags are, and the log already holds the output of every step. If it went inside the Auto_quitter branch, interactive runs would skip it. If it went after that branch, it would not run when Auto_quitter is "1". I still need to check how Envoie_Mail handles a send failure. A test should run main with all the EAT steps off and confirm that the mail sink receives the log.